Several validation tests insert rows into lanetransactions, and some also into osisitransaction. These tests cover the SI manual transaction list, reverting a FASTag exit upload and semi-auto audit. The rows they insert are left in the database dated today. Other tests and screens that list the day's transactions then run into these stray rows, which can make their results depend on test order or leave clutter behind. Each of these tests should clean up the transaction it creates once it has its result. The cleanup must still not hide what the test asserts.

Today three tests seed data with the Unique() tick-based number. The SI manual transaction test inserts a lanetransactions row and a matching osisitransaction row, then posts to /Validation/SIManualTrxn/GetTransaction and asserts the number appears. The FASTag exit test posts to UploadFastagExitTrxn and checks that ATTRIBUTE_4 is reset to "". The semi-auto audit test checks that IsAudited becomes 1. None of them removes what it inserted. Because TDateTime is NOW(), every leftover row falls inside any "today" date range another test queries.

I want one small static helper, RemoveTransaction(long number), that deletes by LaneTransactionNumber. It deletes from osisitransaction first, then lanetransactionaudit, then lanetransactions. Going child tables first avoids trouble if foreign keys exist. I add lanetransactionaudit because the audit action probably writes there; I still need to check whether SemiAutoAudit or the revert actually touch it. Deleting zero rows is harmless, so calling the helper unconditionally is fine. Other code that might write to further tables keyed on this number still needs a look.

The main design choice is ordering. If I put the cleanup after the assertion, a failing assertion throws and the cleanup never runs. That is exactly when leftovers cause the most confusion. I could use try/finally, or IDisposable on the test class. A class-level teardown would need to track which numbers each test created, which is heavier than needed. So in each test I capture the observed value first: the response string, or the object from AppFactory.Sql. Then I call RemoveTransaction, and only then assert on the captured value. This keeps the checks identical while guaranteeing cleanup once the value is obtained. It does not cover an exception thrown by the earlier Post calls or by intermediate Assert.Contains checks, such as the "EXIT" and "Revert To Upload Successfully" checks or the list check in the audit test. I accept that gap to keep the tests flat and readable.

Edge cases matter here. AppFactory.Sql returns object, so the captured values must keep their types. Assert.Equal("", state) and Assert.Equal(1, audited) compare exactly as before, with the same types they had inline. The response string is read in full before deletion, so removing the row cannot affect what was already returned.

The tests should still pin down the same behaviour. The manual SI record must be listed, the FASTag revert must clear ATTRIBUTE_4, and semi-auto audit must set IsAudited to 1. What changes is that afterwards no lanetransactions, osisitransaction or lanetransactionaudit rows with that number remain. Other date-scoped listing tests therefore see a clean day.